Fields that should serialize as XML attributes are tagged under an attribute-kind value that doesn't say "XML attribute". Across the generated message classes this value is spelled differently: Field here, and elsewhere Member or eDataMember. Callers asking getFieldAttribute for a field's XML-attribute attribute should use one clearly named kind and get XmlAttributeAttribute back consistently. Today they must know each file's odd label.

In this file, getFieldAttribute for fields 884250, 12187171, 7331163, 14743065 and 13249628 returns a new XmlAttributeAttribute only when attributeName is AttributeEnum.Field. For DmField it returns IMWSDataMember. Other generated classes do the same thing under different names: Member, eDataMember, and in one place Field for an XmlElementAttribute. So the enum label doesn't describe what comes back, and it doesn't even mean the same thing from file to file. The fix I want is to key every attribute-returning case on AttributeEnum.XmlAttribute, and element-returning ones on XmlElement, so the kind names the attribute it produces. I'm leaving DmField, DataMember, eIMWSDataMember and the other cases as they are, since they already map to IMWSDataMember or List and aren't part of the confusion.

This can't be done in one file. Every generated class switching on the old label has to be updated together. The enum probably needs the new members, and each caller of getFieldAttribute that passes the old value needs a look. Any doc comments naming the old kind should follow. A test should confirm that asking for XmlAttribute on each of these field ids yields an XmlAttributeAttribute, that DmField still yields IMWSDataMember, and that an unmatched kind or unknown id still falls through to null.